Saving and restoring a grid's layout does the opposite of what is asked: saving a view's grid state restores it, and restoring it saves it, so saved layouts are lost or overwritten. Also, some commands handled by the view leave the filters stale because they are not refreshed. Both should behave correctly.

In the view, RestoreGridState calls GridLayout.SaveGridState and SaveGridState calls GridLayout.RestoreGridState. Each Filters call sits on the correct side (RestoreState in restore, SaveState in save), so only the grid half is crossed. The result is that the grid layout and the filter state drift apart and the persisted grid data gets overwritten on restore. The fix is to call the matching GridLayout method in each, keeping the same GridViewPersistenceHelper and index arguments. I'll probably check the call sites too, to make sure none was written to work around the swap.

In the CommandMessage handler, Filters.RefreshFilters only runs at the end of an inner block. Any message that skips that block never refreshes. I'll move the call after the block. The reset path still returns early, so ResetFilters is not followed by a refresh. A test should save and then restore and get the same layout back, and should check that a command outside the block still refreshes.